A few handlers in this form put a value into a throwaway local that is used exactly once and then passed straight on. The scan-warning messages and the cost-reset handler carry this clutter. I want these spots tidied so they read more directly, with no change in what the user sees.

ScanItem_Invalid and ScanItem_Excess each put a fixed string into a local msg and then pass it to XtraMessageBox.Show. The handler that resets a cost after looking up the focused row copies _vmDetails[dsRow] into tempVM and only reads its PODetail to call ResetCost. None of these locals is reused, logged or changed, so they add reading effort and nothing else. I plan to inline each one at its single use. The message text stays exactly "Invalid Scan." and "Scanned item exceeds the Quantity Due.". The indexer lookup still happens once, inside the same try block, before ResetCost and RefreshRow.

I am not pulling the messages out into shared constants or a helper. That would be more structure than two one-line methods need. Behaviour should not change at all. Any exception from the index lookup is still caught by the existing empty catch. A quick manual check is enough: trigger an invalid scan and an excess scan and confirm the same dialogs appear, then edit a cost cell and confirm the row still resets and refreshes.